The game test suite mixes two naming styles. The shared helpers in the GameTest base class (the ones that run a host command, step frames, run until a condition holds, and start a stage) and the test methods in StageTests use PascalCase. Everything around them, including StoreTests and MultiplayerTests test names and game calls such as craft(), getInstance() and setState(), uses lowerCamelCase. I want the helpers and the StageTests method names to follow the lowerCamelCase style, with every caller updated. The suite should build and test exactly what it tests now, so it reads consistently.

The GameTest base class has four protected static helpers. Run forwards a typed command to Program.Run. Frames calls Engine.Step a given number of times. RunUntil steps until a Func<bool> holds or maxFrames runs out. StartStage presses through title, quest, stage, select and launch, then waits up to 300 frames for ST_GAME and a player. All of them are PascalCase. The test classes built on them mostly aren't. StoreTests and MultiplayerTests already name their facts in lowerCamelCase, for example unpaidPurchasesInTheShopCloseThePopupAndGrantNothing and enteringTheLobbyConnectsAndShowsTheStatus. Their private helpers, like enterLobby, quitToTitle and achievements, are lowerCamelCase too, and so is the game API they touch: craft(), getInstance(), setState(), getAmmo(). StageTests is the exception, since its facts start with a capital letter while its own helpers (releaseSpecial, putOnCraft, spawnOnCraft) don't. The net effect is that every test body alternates between the two styles on nearly every line.

The cause is only naming. No behaviour is wrong. I'm going with lowerCamelCase because it is what most of the test code and the game code already use. Switching everything to PascalCase would mean renaming far more, including game methods that aren't part of the tests at all. So I rename the four helpers to run, frames, runUntil and startStage, and change the StageTests facts to start lowercase, such as launchScrollsTheCraftSteersInsideTheScreenFiresAndSpendsSpecials and deadCraftContinuesAsANewCraftWithFullAmmo.

Some things stay as they are. Program.Run and Engine.Step are the host's entry points, not test helpers, so their names don't change. run keeps forwarding to Program.Run unchanged. The bodies of frames, runUntil and startStage keep the same logic and limits. Only the calls inside them change case, for instance startStage now calling run and runUntil.

C# is case-sensitive, so every call site has to be updated or the build breaks. That covers StageTests, StoreTests (including the lambda inside captured, which calls the helper), MultiplayerTests, and probably other test classes that derive from GameTest, which I still need to check. Because the helpers are protected, only subclasses can reach them, which keeps the search bounded. I also need to check for name clashes in each test. A local variable or parameter called frames or run next to a method of the same name could shadow it, so I'll watch for that, though none of the StageTests bodies declare such locals.

Renaming the facts doesn't affect xUnit discovery, which goes by the [Fact] attribute, not by name. It does change the fully qualified test names. Any filter, script or CI setting that selects tests by name would have to follow, and that still needs a look.

No new test is called for, because the rename shouldn't change behaviour. What pins it down is the suite compiling with no leftover PascalCase helper references, and every existing fact discovered and passing as before. That includes the same frame budgets (40, 120, 300, 700, 800, 1400) and the same assertions on camera position, ammo, coins, checkpoints and state transitions.